On the premium roulette, a slot whose second prize has quantity 0 still goes through the grant step for that prize and sends a roulette analytics report. The player is never shown that prize. A zero-quantity second prize should be skipped entirely, so the grants and reports match what the wheel shows. Slots with a real second prize should behave as they do today.

In giveRoulletteGifts, the premium branch always calls GivePresent for both FirstPrize and SecondPrize. The doc comment even states that a second prize of quantity 0 is included. The method with the GA_roulette call, probably GivePresent, sends its report even for a zero quantity, and its comment names the premium slot with no second prize as the case where that happens. So a slot with an empty second prize, which I understand to be slot 4, produces an extra grant attempt and an extra roulette report for something the player never sees.

I could filter zero quantities inside GivePresent. That would also change the first prize and the normal wheel, whose report-on-zero behaviour I want to keep. Instead I guard the second call in giveRoulletteGifts on SecondPrizequantity != 0. I check the quantity rather than hardcoding slot 4, so any slot configured this way is covered. I also update both comments so they no longer describe the old case.

A test should check that a premium slot with a zero second prize grants only the first prize and reports once. A slot with a nonzero second prize should still grant both.